In the image-downscaling code, the SKImageInfo passed to SKBitmap.Decode is named croppedInfo, but the image is only scaled to the size the codec supports, never cropped. The misleading name should go, so readers don't hunt for crop logic that isn't there. Behaviour must stay exactly the same.

The code asks sKCodec.GetScaledDimensions for the nearest decodable size to a 3000-pixel long edge. It wraps that size in an SKImageInfo called croppedInfo and decodes into it with SKBitmap.Decode before re-encoding as JPEG at quality 90. Nothing in that path crops. The name probably comes from an earlier idea and now suggests the wrong thing, which matters next to crop-warning logic elsewhere in the app. I'll rename it scaledInfo, to match scaledSize on the line above, and update its single use in the Decode call.

A comment alone wouldn't help, since the identifier itself is the misleading part. This is part of a wider pass over names that read wrong, such as inverted placeholder predicates and a "padding" that is really a landscape width. The rename is local to the block, so no callers change. There's no behaviour to test beyond the existing path still decoding and encoding the same image dimensions.